The custom property tests expect values in the wrong coordinate frame. A beam's properties should be read in its own frame: x along the member, y the 300 height, z the 200 width. A fitting turned in plan should show a changed top-face angle and its complement, a plumb skew, and the correct cut depths per face. Centre-of-gravity offsets in the assembly have y and z swapped. A cut plane lying on the top face should count as profiled. The brick tests use a plate too thick to test height alone. A test that pins the total number of properties breaks whenever a property is added.

Today the end-cut test turns a fitting 20 degrees in plan and expects the skew (B1P4) to become 110 and its complement (B2P4) 70, with the top-face angle (S1P4) left at 90. That reads the turn as a bevel about the wrong axis. In the beam's own frame, x runs along the beam, y is the 300 height and z is the 200 width. A turn in plan is a turn about the beam's y axis, so the cut still stands plumb. What changes is the line where the cut meets the top face. I'm moving the test to 30 degrees. With that turn the edge on the top face runs 60 degrees off x, so S1P4 should be 180 minus 60, which is 120, and S2P4 should be 60. B1P4 stays at 90. The cut crosses the full 200 width, so the depths on the top face and the opposite face should both be 200, and the other two should be 0. I'll check all four YL values in one comparison, rounded to six places, so a face that gets swapped shows up right away.

The centre-of-gravity test has the same frame mix-up. It expects PART_COG_Y_IN_ASSEMBLY to be 100 and PART_GROSS_COG_Z_IN_ASSEMBLY to be 150. Measured from the corner of the assembly's box, half the 300 height is 150 on y and half the 200 width is 100 on z, so the two values swap. The x value of 2000 and CS_COG_IN_ASM_RIGHT_X at -2000 stay as they are.

In the convexity area I want one more check. A cut plane with its origin at (2000, 0, 150) sits 150 above the axis, which is on the top face. PART_IS_PROFILED should report "1" for that beam. The point of the check is that the plane is read in the beam's frame, not in global coordinates, where 150 would land somewhere else. I'll add it to the existing test, right after the BooleanPart case that flips PART_IS_CONVEX from "1" to "0".

That existing test already covers a plain beam being convex, so the separate PlainBeamIsConvex test adds little. Its other assertion, that exactly 67 properties are exported, is brittle. Any new or retired property breaks it even though nothing is wrong. I'll drop the test and the Count helper on the shared property lookup, which nothing else should need afterwards. It's worth a quick search to confirm that.

The brick tests use PL200 on a 200 by 200 outline. That makes the plate 200 thick as well, so a type rule on "height" passes whichever dimension the code reads. With PL20 the plate is a 200 square only 20 thick. The "> 115 and <= 240" rule then matches only if the height comes from the outline, which is what the comment claims. The half-square ISCUSTOMBRICK case switches to PL20 too, so that its box-versus-volume comparison is made on the same kind of plate.

The fitting dialog and connection plugin tests are being reworked alongside this, and I'll keep this file consistent with them. The System.Linq import is needed for the Select over the four YL names. The tests should pin the values that follow from the geometry: the turned fitting's angles and face depths, the swapped y and z offsets, and the top-face cut counting as profiled. No test should depend on how many properties exist.